Several gameplay and GUI scripts compare flags against a local variable that only holds `true` (names like `fl_true`, `trueValue`, `state`), instead of writing the literal directly. In the GUI script the optic toggle also goes through throwaway `int` temporaries with clumsy numbered names just to zero a position's x and y. This makes the code harder to read and review and suggests meaning that isn't there. Please simplify these spots so conditions read plainly, without any change to in-game behaviour: the same screens, the same end-game and disconnect handling, and the same camera reset.

Right now the GUI script's `FixedUpdate` and `OnGUI` each start by declaring `bool fl_true = true;`. Every later condition then compares against it: `script_control.fl_end_game == fl_true`, `fl_download_window == fl_true`, `Multiplayer.fl_disconnect == fl_true && fl_mmo_game == fl_true`, the `fl_server_busy` and `status_mmo == 0` checks, `fl_victory`, and both end-game branches. The variable is never reassigned, so each comparison means the same as comparing with `true`. The indirection just makes a reader look up what `fl_true` holds. Elsewhere the same method already writes `fl_download_window == true` and `fl_mmo_game == false` directly, so the file is inconsistent with itself.

The optic toggle, when `script_control.type_optic == 1`, stores `start_optic_position` from the target and then zeroes x and y. It does that through two `int` temporaries set to 0 and two Vector3 copies named `start_optic_position_` and `start_optic_position_1`. Those names are easy to confuse with the `start_optic_position` field they sit beside, even though they are only scratch copies. I'll use one local Vector3, `optic_position`. For each axis I copy the transform position, set the axis to 0 and write it back. I keep the two read-modify-write steps in their original order rather than folding them into a single assignment, so the effect on `target.transform.position` stays exactly as it is. The int-to-float conversion of 0 was implicit anyway, so writing a literal 0 changes nothing. `start_optic_position` is still captured before either write, so the later branch that restores it is unaffected.

I could have dropped the comparison entirely and written `if (fl_end_game)`. That is more idiomatic, but I'd rather keep `== true`. It matches the neighbouring `== false` checks, keeps each condition's shape recognisable, and makes this a pure substitution that is trivially equivalent. I'm also leaving operator precedence alone. The `&&` pairs stay as they are, and nothing about the ordering of the disconnect, server-busy and mmo-status branches moves.

The same pattern appears in other scripts, so they change too. `Touch_control` has a `trueValue` in `Start` and `Update` for `fl_mmo_game` and `fl_test_shot_act`. `Test_shot_control` uses it for `rus_table` and `fl_test_shot_act`. In the Test_shot_control Start condition, the existing mix of `||` and `&&` without parentheses must stay character-for-character apart from the literal, so `&&` keeps binding tighter. `Bullet_tablet_active_control` uses a local named `state`. There I'm also dropping the `(Texture)` casts on the texture assignments. That is fine only if those fields are already typed as `Texture` or a subtype, which I should confirm when editing. Other files probably use the same idiom and need a look.

Edge cases are few. The flags are plain `bool`s, so `== true` and `== fl_true` can't differ. No nullable or overloaded equality is involved, though I'll confirm the Multiplayer statics are plain bools. Removing the locals can't shadow or collide with anything, because nothing else in those methods referenced them.

For verification, it is mostly a matter of compiling cleanly with no warnings about unused locals, then a manual pass. Toggling the optic should still snap the target to x=0, y=0 and toggle back to the saved position. The download window should still dismiss on click. The disconnect and server-busy screens should still appear only in mmo games. The end-game overlays for single-player and mmo should still count down `taim_after_end` and render. The test-shot and tablet/bullet button textures should still swap on their flags.